A freshly created database should already hold the two top administrative units, Russia and the Republic of Tatarstan, as units 1 and 2, under the same IE_GUIDs that the registry office dictionary uses for them. Then a loaded dictionary's towns and districts hang under the existing units, and a dictionary town can be found through the address search and chosen on the subject card. The existing tests assume an empty OR_ATD table in a new database. They must keep checking dictionary loading and old-address formatting once those two units are present.

With units 1 and 2 seeded in every new database, several assumptions in these tests stop holding. The dictionary-loading test writes one OR_ATD row for Казань and one street, then takes `dm.tableAtd.Single()`. That would now throw, because the table holds three rows. It also gives Казань the IE_GUID ending in 101. The companion test loads Russia and Tatarstan under the GUIDs ending in 101 and 102, as the GUIDs of a new database's units 1 and 2. So a town carrying 101 would probably be matched to the seeded Russia row instead of arriving as a new unit. I move Казань to the GUID ending in 103, matching its ORADT_ID of 103 in the new search test.

For the assertions, I pick the loaded unit by filtering out the seeded ones: the single row whose ORADT_ID is greater than 2. I then check its name and that the street's ORADT_ID points at it. This keeps the test focused on what it is about, a loaded street linked to its loaded town, and it does not depend on the names the seeded units carry. A short comment explains why units above 2 are selected.

In the address-formatting test, and the same way in the card test in the other file, a row with ORADT_ID 2 for "Республика Татарстан" is added by hand before the town and the ATF link. With unit 2 already present, that add would likely collide on the key. So I drop it and let the town 3 and the ATF row from 3 to parent 2 hang under the seeded unit. The expected full-address text still has to contain "Республика Татарстан". That pins down that the seeded unit 2 carries that name, which is worth keeping as part of what the test checks.